In the Git changes view, staged files get the wrong colour and icon. A file staged as new shows orange with the "modified" glyph. A staged deletion shows green with the "added" glyph. A staged modification shows red with the "deleted" glyph. Index entries should match their workdir counterparts.

The brush converter's switch groups each index status with a workdir status. The grouping is off by one. DeletedFromIndex sits with NewInWorkdir and gets Green. ModifiedInIndex sits with DeletedFromWorkdir and gets Red. NewInIndex sits with ModifiedInWorkdir and gets Orange. The workdir cases are right, so only the index labels are shuffled. The comment above the switch, and TypeChanged standing alone with OrangeRed, tell me the intent: new is green, deleted is red, modified is orange. I'll fix it by moving the three index cases to the matching workdir groups rather than restructuring the switch.

The icon converter has the same shuffle. It maps glyphs E109, E108 and E104 through the identical grouping, so it needs the same swap or the colours and icons will disagree. A test for each converter should check every GitFileStatus value. Each index status must give the same brush and glyph as its workdir counterpart. TypeChanged should keep OrangeRed.